The named-pipe helper can only be driven through its lower-level static start and raw send/receive calls. Callers on the client side need a simple instance-level way to open a connection by name, send text without exceptions leaking out, read a reply, and close the pipe.

Right now a client gets connected by calling StartClient, which returns a helper object, while Send and Recv are raw calls that assume a live pipe and let IO errors propagate. Other code probably wants to hold one helper instance and call methods on it, so I'll give it Connect(name), which takes the pipe from the helper StartClient returns and copies it into this instance's namedPipe, also recording pipeNameString. If StartClient returns null or something else, the cast with ?. leaves namedPipe null, so IsConnected should read false afterward.

SendData checks IsConnected first and swallows System.IO.IOException (broken pipe) by returning false instead of throwing. ReceiveData returns null when not connected. Close just delegates to Dispose, which already null-checks namedPipe. Callers elsewhere likely need updating to use these. Tests should pin down false/null results on a disconnected instance and a round trip once connected.